The property-grid text for a DefectBaseInfo does not round-trip. The one-line summary ends at the template index and leaves out the detection channel and image space. Reading that same text back fails every time, because the reader expects more comma-terminated values than the summary has. The error is only logged and handed to the base converter. Also, asking the converter to turn a DefectBaseInfo into a DefectBaseInfo does not simply return it. I want the summary to show every setting a user edits, and I want what it writes to be readable again.

Right now ConvertTo writes "label:value" pairs joined by commas and ends with modelChannel, with no comma after the last value. ConvertFrom takes the first value, then loops until it has seven. Each time it finds the next ':' and the next ',' and cuts the text between them. Since the last value has no comma after it, IndexOf(',') returns -1 and Substring throws before seven values are collected. The catch logs the exception and falls through to base.ConvertFrom. So editing the summary in the grid never works. The summary also leaves out imgchannel and imgSpace, so two fields the user sets are not visible. Any request for destinationType DefectBaseInfo goes to the base converter, which probably does not hand the object back as it is.

I'll add imgchannel and imgSpace to the end of the summary. I'll make the reader take six values, matching the summary's layout. When no comma is left, the end of the text becomes the end of the last value. I'm keeping the approach of locating values by position, labels ignored, so the reader stays in step with the writer without parsing labels. The writer still adds no trailing comma. I'll also return the value unchanged when the target type is DefectBaseInfo. Short input still has to fail: once comma is set to s.Length, the next IndexOf with a start of comma + 1 throws, and the existing catch handles it. A defectClass that contains ':' or ',' still shifts the positions.

The DynDefectInfo and DefectInfo converters have the same problems, with missing values, a missing separator and labels with no colon, and need the same treatment. Tests should round-trip a DefectBaseInfo through ConvertTo and ConvertFrom. They should check that the last value, imgSpace, is read up to the end of the text, that truncated text still ends up in the logged-and-caught path, and that converting to DefectBaseInfo returns the same instance.